Reading the device or configuration descriptors can leave the endpoint 0 mutex held forever, or fail outright, when an error happens. The driver should keep working: an exception while reading descriptors must not block every later endpoint 0 transfer.

GetConfigurationInformation takes endPoint0 with a plain WaitOne. That call throws if the mutex was abandoned by a thread that died holding it, and nothing handles that. The method that builds deviceInfo has a different problem. It calls driver.GetDeviceDescriptor, parses the result and creates the UsbDeviceInfo, and only after all of that does it call endPoint0.ReleaseMutex. If the driver call, the parsing or the constructor throws, the release never happens. Endpoint 0 then stays owned, and the next caller either hangs or gets the abandoned-mutex error.

For the acquire, I'll use MutexWaitOneHandleError, the wrapper this class probably already uses elsewhere, so the error handling stays in one place instead of adding another try/catch here. For the release, I'll wrap everything from the device descriptor read through the UsbDeviceInfo creation in try/finally, with ReleaseMutex in the finally. I'm not restructuring the inner try blocks. The acquire for this second method sits earlier, and I should check that it goes through the same helper. A test should make GetDeviceDescriptor throw and then confirm that a later endpoint 0 operation still gets the mutex.